Strikes and spares the local player throws don't count toward anything outside the match. The player's profile record of strikes, strike combos and spares never grows, and the strike, strike-combo and spare achievements never unlock. Each strike or spare by the local player should update the profile record, and the achievements should progress from the record's totals.

Right now BowlingPlayer.EndRound only passes the throw to the scoreboard, and nothing outside the board learns what happened. I want to hook in right after the board records the throw. The board's EndRound returns nothing and exits silently when there is no current frame or the frame is complete, so I'm making it return true only when it actually records. Otherwise a stray call could credit a strike twice off stale frame state. I also gate on IsMine so remote players' throws never touch the local profile.

After a recorded throw I check CurrentFrameInfo.IsLastStrike, then IsLastSpare. A strike calls AccountStatisticsManager.Strike with the board's StrikeComboCount. A spare calls Spare. The achievement calls take the manager's StrikeCount, StrikeCombo and SpareCount, not per-match counts, so progress is cumulative across games. Tests should cover three cases: a strike on an owned player bumps the stats once, a non-owned player changes nothing, and a call with no open frame does nothing.